The battle presentation code still carries internal work-package labels in its names. In the afterimage state this shows up as a point type and a keyframe type named after "Pan10", and elsewhere as fields and methods prefixed with pan02, pan04, pan06, pan08 and pan10. Someone reading the code cannot tell from these names what a value means, only which batch of work added it. I want the names to describe what each thing is, such as a world-space point or a move keyframe. The afterimage and dash-trail behaviour must stay exactly as it is.

BattleAfterimageState and BattleDashTrailSession work with positions in world space. A trail session's last sampled position, the per-unit last spawn record in _lastSpawn, the origin passed to BeginDashTrail, and the spawn position built from worldX/worldY are all Pan10Point values. ShouldSpawnForKeyframeMove takes a list of Pan10MoveKeyframe. The point type is a plain float X/Y record struct with a Euclidean DistanceTo. The keyframe is a tick plus X/Y. Nothing about either type belongs to "Pan10". The prefix only records where they came from, and it hides the fact that these are the world coordinates the throttle and dash-speed checks run on.

The fix is a rename. The shared presentation types become WorldPoint and MoveKeyframe in the same Lordemex.SharedLogic.Presentation namespace. Their shape and DistanceTo stay as they are. In this file I only retype the session property, the _lastSpawn tuple, the BeginDashTrail parameter, the keyframe list parameter and the local points built in ShouldSpawnForLinearMove, ShouldSpawnForKeyframeMove and the spawn path. I could keep the old names as aliases or thin wrappers so callers keep compiling, but that leaves two names for one concept, which is the confusion I'm removing. A clean rename across every user is cheaper to read later.

Since the types keep their fields and DistanceTo keeps its formula, all the threshold logic behaves the same. That covers MinDashDistancePx, MinDashSpeedPxPerTick, the durationTicks <= 0 and == 0 short-circuits, the isBackToHome early return, the null or fewer-than-two keyframe guard, and the spawn throttle comparing elapsed time to _minSpawnIntervalSec and distance to MinSpawnDistancePx. Nothing that serializes these record structs by type name should be affected, but any reflection or serialization use of the old names still needs a check before I rely on that.

Other places must move in the same pass. BattleCameraCueController's ResolveUnitPoint returns the point type. TimelinePlayer holds many pan-prefixed fields, such as _pan06State, _pan08VoiceQueue, _pan10ActiveLinearDashUnits and the pan02/pan04 material and track dictionaries, plus methods like OnPan06RageChanged. Those get descriptive names too. Some types are also labelled this way: Pan06HpFeedbackState becomes HpFeedbackState, and Pan04TrackArbitrator and Pan04TransientFx probably need the same treatment. The comments that cite PAN-10U or "pan 02/pan 04" should lose the labels. Then I'll search the whole project for leftover references.

Tests that build Pan10Point or Pan10MoveKeyframe need updating. The behaviour they should pin down is the linear move rule: reject back-to-home moves, reject moves shorter than MinDashDistancePx, and accept zero-duration moves. The keyframe rule should sum the segment lengths and use the span from the first to the last tick. The spawn throttle should refuse a spawn that is too soon or too close unless the throttle is bypassed. Passing all of these unchanged confirms the rename is behaviour-neutral.